The AFS tablet editor for the modular loudspeaker processor still pulls in code from other product parts (BlackHole, MovingElements, the shared Objects editors) that it does not use. The UberRack part should build and be tested with only its own code and the VALRIBEX framework.

Right now AFSTablet imports namespaces from BlackHole, BlackHole.Editors, BlackHole.Exceptions, MovingElements, Objects, VALRIBEX DataModel and VALRIBEX Collections. It also derives from the fully qualified VALVAVEL.telvero.Objects.telveroControlForm. That ties the UberRack assembly to projects it has no other reason to reference. The part now has its own telveroControlForm in the VALVAVEL.telvero namespace. It keeps the single object in _O, keeps the cached values behind Cancel, and offers a parameterless constructor for the designer. Because AFSTablet sits in VALVAVEL.telvero.UberRack.Editors, the bare name telveroControlForm resolves to that enclosing-namespace class. I would rather drop the foreign usings than keep them: leaving them in keeps the project references alive and makes it easy to pick up the old type by accident.

I still need to check the rest of the file for types from the dropped namespaces, such as exceptions or collection helpers. The same goes for the sibling editor that shares the layout. The duplicate Storage using stays harmless. Tests should open the editor on a node built the way the program builds one. They should confirm the title, and confirm that Cancel puts back the object's original values.